When selling cards from an opened booster pack fails, for example because the session has ended, the loading overlay stays up and blocks all input, so the player is stuck. A failed sale should lift the overlay, keep the cards on screen, and let the player try again.

Right now BoosterOpener.Sell raises the loading overlay and calls BoosterPackManager.SellBackItems. It passes only a success callback, which runs FinishLoadingPanel and onFinish. SellBackItems calls onSuccess only when the result has a "PM" field. The PlayFab error callback only logs the HTTP code and status. So on either failure path nobody tells the caller, and the overlay never comes down. I'll give SellBackItems an optional onFailed parameter with a null default so other callers keep working. It gets called both on the error path and when "PM" is missing. Sell will pass FinishLoadingPanel as that callback. That lifts the overlay without destroying the cards or running onFinish.

The test should pin down the user-visible result. It opens a pack, resets the server so the sale fails, then presses sell-all and confirm. It waits for loadingOverlay.blocksRaycasts to become false, then checks that all three cards are still in the selector and that the opener is still checking booster packs. The doc comment on Sell also needs updating.